The value-object ID types still carry their own hand-written JSON and type converter overrides. The library's generated converters now validate on read and turn a JSON null into null. Drop the duplicates and rely on the generated converters, with reading and writing behaving the same as today.

Inside PostSyncActionId there is a partial PostSyncActionIdNewtonsoftJsonConverter that overrides WriteJson and ReadJson. WriteJson serializes the bare Value. ReadJson reads an int? and passes any number through Deserialize, so Validate runs and 0 or -5 fails. A JSON null returns null instead of throwing. That is the behaviour the comment promises. The converter Vogen generates from the conversions argument reads through __Deserialize, which gives the same result: validation runs and a null comes back as null. Keeping both means two pieces of code to maintain, and probably members that clash with the generated ones, so I delete the override and leave a comment saying the generated converter is the one in use.

The same cleanup applies to SolutionId, PostSyncActionName and IncrementalProcessType, including its System.Text.Json and TypeConverter overrides. Any other types still need a look. Tests should check that writing produces the bare int, that a valid number round-trips, that a JSON null reads as null, and that 0 and negative values make the read throw.